The layout states no longer compile against the reworked menu layout types and the item-use API. Hero-target lists check for a list layout type that is being retired, and the item check passes a parameter name that no longer exists. As a result, sizing and greying-out of hero targets break. These calls need to work again with the same behaviour.

Right now this state walks every render object in LayoutDrawer. For each one whose layout type is MenuItem.LayoutType.List, it calls ConfigureContentProperty with the count of items.FilteredHeros. It then asks ActionEffecter.UseItem, in try-only mode, whether the selected item applies to each hero, and it adds the index of every hero that fails to RenderStatus.indices so that hero is greyed out. The layout type enum is being consolidated. In the other states, List, SUB_MENU, SavedData and LAYOUT_SAVE all become MenuContainer, and Detail becomes RenderContainer. Also, the check-only argument of UseItem is now called isTry instead of checker.

I keep the same loop and the same behaviour. I only point the check at MenuContainer and rename the named argument. I could pass the boolean positionally, but a named isTry reads more clearly at the call site. There are things I still need to confirm: that UseItem's parameter really is isTry, and that no render object in these layouts other than the hero list is now tagged MenuContainer. This loop doesn't break after the first match, so a second MenuContainer would also get the hero count. A test should check that the container is sized to FilteredHeros.Count and that exactly the heroes the item fails for end up in indices.